When a user confirms saving despite a duplicate part number, a failure on that second save (missing part name, or duplicate part name and number) is handled by its own local message boxes. These failures should be reported the same way, and in the same place, as failures on a normal save.

Right now the Yes branch turns off ThrowErrorOnDuplicatePartNumber on the PART data source and calls Save again. It wraps that call in its own try/catch for MissingPartNameException and DuplicatePartNameAndNumberException, each showing a MessageBoxInformation. This duplicates error reporting that probably belongs to the surrounding save logic. It also means the confirmed save path can word or treat these errors differently from a first save. I still need to check where the enclosing handling lives and that it does catch both exception types when they come from inside this branch. If this code sits inside a catch block, a sibling catch of the same try will not see them.

My plan is to drop the local try/catch and keep just the Save call followed by DataEntryView.IsDirty = false. That way these exceptions leave this method and reach the caller's handling. Simply rewording the local messages would still leave two separate places to keep in step. IsDirty is still cleared only after Save returns, so a failed save leaves the view dirty, as it does today. A test should force each exception on the confirmed save. It should check that the exception reaches the shared handler, that no local message box appears, and that IsDirty stays true.